When regions or customers are picked in several batches before pressing insert, only the last batch gets saved, even though the grid lists every batch picked so far. The insert should send everything the user sees in the grid.

Right now, on each selection event with non-null `e.ObjectsSelected`, `lstRegion` is set to a new list built from `selectRegion1.Convert(e.ObjectsSelected)`. When the grid's DataSource is null, that list becomes the grid's own list, so the two are the same. On later batches, though, the new items are appended to the grid's existing list with AddRange, and `lstRegion` stays pointed at the fresh batch-only list. The insert button probably reads `lstRegion`, so it sends only the last batch while the grid still shows all of them. The customer handler has the same shape with `lstCustomer` and `gridCustomers`.

The smallest fix is to point `lstRegion` and `lstCustomer` at the grid's list right after the AddRange. I would rather not have insert read `gridRegion.DataSource` directly, because other code that uses these fields would then still see stale data. The existing comment claims "sends just the regions picked last," so I'll rewrite it. A test should pick two batches, then insert, and check that both batches are sent. It should also check that after a successful insert, which is the other case where the DataSource is null, the next batch starts fresh.